The error helpers in PacketErrorcode (Show, RaidFail, EventArenaFail, BuyGoodsFail) require every argument, even when a caller only wants the error popup. These callers have no receiver, exit method or shop refresh to give, yet must pass null, empty strings or false by hand. Callers that have only the error code should be able to call these helpers with just that code.

Today Show takes an error code and an eventReceiver GameObject. RaidFail takes the code, a GameObject, an exitMethod string and isFinishGame. EventArenaFail takes the code, a GameObject and an exit method. BuyGoodsFail takes the code and an UpdateShopTableDelegate, while its go and methodName are already optional. None of the other trailing arguments has a default, so a caller that only wants the message must fill them with placeholder values. Some callers probably just want the popup, much as PopupUI's ShowOk lets target and okMethodName default.

I can give those trailing parameters defaults that match what a caller with nothing to offer would pass: null for the GameObject, exit method and delegate, and false for isFinishGame. This changes no behaviour for existing call sites, because they pass every argument. An extra overload per helper would do the same job with more surface and a risk of ambiguity. The defaults only help if each body copes with a null receiver, method or delegate. With isFinishGame false, RaidFail should not route to exitMethod, but the other branches and the other helpers still need a look to confirm nulls are guarded. A test should call each helper with only the error code and check that the popup appears without an exception.